Automated UI tests that drive a file dialog sometimes hang under Mono. Mono's file dialog generates thumbnails on a background thread, and closing the dialog while that thread is running can deadlock the test. The test helper should pick the file and close the dialog reliably, without stalling the run.

The helper handles each open form in a loop. When it meets a "DialogForm", it fills in the editable ComboBox with FileToPick and clicks the Save or Open button right away. Under Mono the MWFFileView inside that dialog has a "thumbCreator" that builds thumbnails on its own thread. That thread waits on the UI thread, and the close waits on that thread, so the two can deadlock. I can't change Mono, so I'll use reflection. First I look up the creator through the existing Field helper. If it exists and its private "stopped" field is false, I set it to true and use Continue For to skip the form on this pass. The file then gets picked on a later tick, once the thread has had a chance to stop.

There are some edge cases. If thumbCreator is Nothing, for example in list views with no thumbnails, or if it is already stopped, the helper proceeds immediately. First() will throw if no MWFFileView exists, so this code assumes Mono's layout. BindingFlags probably needs an Imports for System.Reflection. A test should open a file dialog in thumbnail view and check that the file is returned without hanging.